The raw point grid in the workspace uses cryptic column headers: RCX, RCY, RCZ, NEU and HQ. Users cannot tell what those columns hold. The headers should say plainly that the columns are the point's x/y/h coordinates, its antenna height and its solution type, so the table of RTK points can be read and checked.

The grid dataGridViewRaw on tabPage14 gets its headers from AddColumns calls, grouped by width. The 85-wide group after "H(m)" is labelled "RCX", "RCY", "RCZ" and "NEU". The group after "基站H(m)" carries "HQ" beside "天线高(m)" and "量高方式". These look like internal field names. The neighbouring base-station columns already read "基站x(m)", "基站y(m)", "基站h(m)". So I'll rename the rover ones to "x(m)", "y(m)", "h(m)" and "天线H(m)", and rename "HQ" to "解类型", the solution type (single, RTD, fixed).

Only header text changes. The order, count and widths of the columns stay the same, so code that fills rows by index should still line up. I'll still check that whatever populates the rows puts the coordinates and the solution quality into those positions. A test should open a sample rover points file and read tab 14's rows. It should confirm each point shows the expected coordinates and solution type under these headers.